Creating the statement-data table ignores the next free table name. It always builds a table with one fixed name and always reports failure. Period names written with a lowercase "q", such as "2024 q2", do not find their period. The 5-period and 2-period variance financial queries keep only the first row each query returns. They also break outright when a query returns nothing. Table creation should use the next available name and report success. Quarter parsing should ignore case. The chart data should hold every row the queries return, so that company data and charts stay correct.

The table-creation method calls GetNextAvailableTableName and then never uses the result. Its CREATE TABLE always targets tblNewStatementData. A second call runs into a table that already exists, and result starts as false and is never set, so callers always see failure. I will build the statement from nextAvailableTableName, quoted as an identifier so an odd name cannot break the SQL. I will add IF NOT EXISTS because the next name can belong to a table that exists but no company uses yet. That table should be kept as it is, not dropped or recreated. After ExecuteNonQuery runs, the method returns true. I still need to check how GetNextAvailableTableName orders names now that names can pass tblCompanyData9, and whether this method's callers rely on the old fixed name.

The two period loops strip the quarter with Replace("Q", ""), which is case-sensitive. If GetQuarterFromPeriodName passes a lowercase "q2" through, the text stays "q2". SafeTypecast.ToInt then falls back to its default, and the Period lookup by CompanyID, Quarter and Year probably finds nothing or the wrong row. Calling ToUpper() before Replace is the smallest fix and leaves uppercase input unchanged. Making GetQuarterFromPeriodName normalise case is another option, but other callers may depend on its current output. Another file uses the same parse, and it should get the same fix.

In the 5-period and 2-period variance paths, each query's records are converted and only list2[0] is added. An empty result throws an index error, and any extra rows are silently dropped. AddRange(list2) handles both cases. The list can now hold fewer or more entries than there are periods in periodsCSV. SetChartObjectArray has to cope with that, and I need to check whether it pairs entries with periods by position.

Tests should cover several cases. Two table creations in a row should both report success, and each should use a name from GetNextAvailableTableName, not tblNewStatementData. Creation should succeed when the target table already exists unused, and that table's contents should survive. A lowercase period name such as "2024 q2" should resolve to the same Period as "2024 Q2" in both loops. A financial query that returns no rows should add nothing instead of throwing, and one that returns several rows should add all of them to the chart list.